The bounce ball enemy behaves wrongly in three ways. It launches toward the corner it spawned in when it should move away from it. After a hit, its direction can drift past the intended bounds because the bounds are never applied. It can also run its death routine more than once. The ball should leave its spawn quadrant, keep its post-hit direction within the same bounds as a spawn direction, and die only once.

Three separate faults in Enemy_BounceBall. First, at spawn the code flips `_direction.x` when `_isLeft` is true and `_direction.y` when `isBottom` is true. That sends the ball back toward the spawn quadrant, which contradicts the comment right above it, so both conditions need to be negated. Second, after a hit the code calls `Mathf.Clamp` on each component and throws away the result, so it does nothing. Simply assigning the clamp back would also be wrong. `_directionMaximums` seems to hold magnitude bounds (x as the minimum, y as the maximum), and clamping a signed value into them would force every negative component positive and wipe out the `_direction.y *= -1f` flip just before it. So I clamp the absolute value and reapply the sign, then normalize as before. One edge case: `Mathf.Sign(0)` returns 1, so a component that is exactly zero comes out positive at the lower bound. That is acceptable.

Third, `EnemyDeath` sets `_isActive` false and then stops the stored coroutine and does the rest of its cleanup. A second call, for example from a hit on a ball that is already dying or has been recycled, would repeat all of it. I return early when `_isActive` is already false. Other callers that might rely on repeated calls still need a look. Tests should check that a left-bottom spawn moves right and up, that components stay within the bounds after a hit while keeping their sign, and that a second `EnemyDeath` call does nothing.